The object pool and the score code are cluttered with redundant casts and self-references. Examples are casting an instantiated copy back to GameObject, calling .gameObject on something that is already a GameObject, and casting the obscured score to int everywhere it is read. I want the noise removed so the code reads cleanly, with no change in behaviour.

In ObjectPool, wzor is used as a GameObject template. Instantiate is called with it, and the result is cast back with either a C-style cast or `as GameObject`. That is probably unnecessary, because the generic Instantiate overload already returns the template's own type. The code also goes through go.gameObject for SetActive and for the Debug.LogWarning context, which is just go itself. In GUI_Shop, the result of slotsPool.GetObject() is cast with `as GameObject`, but GetObject probably already returns GameObject. I should confirm both signatures before dropping the casts, since either drop fails to compile if the static type is Object.

In GameController, score is an ObscuredInt and is read through (int)score. Because ObscuredInt converts to int implicitly, the comparison against 50, the timescale formula and GetScore can use score directly. The doc comment needs to say this instead of mentioning the cast. In (score - 50) / 450f the subtraction stays integer and the division stays float, so the result is the same.

None of this should change behaviour. A check should confirm that pooled objects are still created inactive, numbered by name and placed like the template. It should also confirm that the timescale is 1.5 at score 275 and 2 at 500.